The three places that gather the permits required for a visit's chosen locations (and every location below them) no longer work as part of the move to the newer Entity Framework and regenerated model. The query meant to flatten each location's LocationRequiredPermits into one sequence of LocationRequiredPermit items should again yield exactly those permits. That way the required-permit, missing-permit and company-permit checks see the correct set for the top-level locations and all of their descendants.

In all three methods the code calls Location.FullLocationListFromTopLevel with AllLocations and _visitLocations, then runs SelectMany over each location's LocationRequiredPermits, then a second SelectMany with lrp => lrp and a result selector. The first SelectMany already flattens everything down to single LocationRequiredPermit items. So the second one treats each permit as if it were a sequence, which only makes sense if LocationRequiredPermit is itself enumerable. The comment above the first occurrence shows the intent: each LocationRequiredPermits value is a sequence, and the second step flattens it. That means the first step should project, not flatten. With the model and EF upgrade under way elsewhere (EntityFunctions becoming DbFunctions, status enums losing their nested Status type), this double flatten probably no longer compiles or resolves as intended.

I could fold it into a single SelectMany and delete the second call. Instead I will change only the first call to Select, so the existing SelectMany with its result selector does the one flattening the comment describes. Behaviour is the same either way, and the comment stays accurate. All three copies must change together. Locations with an empty collection simply add nothing. A null LocationRequiredPermits would still throw, and the entity's initialisation still needs a look. No Distinct is applied, so a permit required at several locations still appears more than once. A test should build a parent with children that each have permits and check that every permit from the parent and its descendants comes through, with duplicates kept.